Property-change notifications from the model base class arrive with an empty property name whenever a setter omits the name, as SearchModel's setters do. Bindings and listeners therefore cannot tell which property changed. The caller's member name should be reported instead.

In AbstractBaseInfo, NotifyPropertyChanged marks its info parameter with [CallerMemberName] and defaults it to "". The ZDModel namespace also declares its own CallerMemberNameAttribute for .NET Framework 4.0, and inside ZDModel that declaration wins over the one imported by the using of System.Runtime.CompilerServices. The compiler fills in the caller's name only for the framework's attribute, so with ours the parameter is never filled. Every call without an argument, such as the ones in SearchModel's setters, raises PropertyChanged with "".

I'll qualify the attribute fully as System.Runtime.CompilerServices.CallerMemberName at that parameter. I'll keep the ZDModel class in place in case other code refers to it, and update its comment to say why the base class doesn't use it. I still need to confirm that the framework's attribute actually resolves for every target this project builds against. A test should show that a subclass calling NotifyPropertyChanged() from Touch receives "Touch". It should also check that TradeOrder reports "EModeType" and "ETradeType" in that order.